When an NY4 pin assignment option changes and its previous value does not match any pin in the project (for example, when it was unset before), the newly selected pin is never reconfigured. Its IO mode, trigger settings, input/output types, debounce, sentence range and so on stay stale until something else triggers the rules. The new pin should always be brought in line with the option. The old pin should still be reset whenever it can be found. Assigning a pin for the first time is a common path, so the project ends up inconsistent.

In `ChangedAction(NY4Option option)`, the first step looks up the previous pin with `OptionFactory.TryGetPin<NY4Pin>(Project.Pins, ExValue, out var oldPin)`. If that lookup fails, the method returns at once. On success it runs the full set of `NY4ABRule.PIN_*Rule` calls and `SentenceRangeRule` on the old pin. The work under the "重設定新Pin" comment comes after this, so any failed old-pin lookup skips it entirely. `ExValue` probably holds the option's prior value. When that value names no pin, which is likely the case on a first assignment, the method abandons the whole update even though the new pin is valid.

The fix is to make the old-pin reset conditional rather than a guard clause. I will wrap the same rule calls, in the same order, inside a block that runs only when `TryGetPin` succeeds, and let control fall through to the new-pin section either way. I could pull the old-pin and new-pin work into two helper methods, each with its own early return. That would be a larger restructuring than the bug needs. Flipping the condition and adding braces keeps every rule call and argument as it is, which makes the change easy to review.

The new-pin section does its own lookup. I still need to check that it handles a failed lookup itself and does not rely on the old-pin guard having filtered anything. If the old and new values resolve to the same pin, both blocks now run on it in sequence. That was already true before, so nothing changes there.

A test should change an option from a value that matches no pin to a valid pin and assert that the new pin's rules have been applied. A second case should move from one valid pin to another and confirm that both the old and new pins are still updated.